The mock drill list misbehaves once a school has more than one drill. Rows show values that belong to other drills, and first-aid or search-and-rescue marks carry over from one drill to the next. Each row, and the edit screen opened from it, should show only that drill's own details and activities.

Under the "DrillDATA" key, the code builds one MockDrill before the foreach over school_details and overwrites its fields on every pass. Whatever collects those objects probably ends up holding the same reference many times, so every row reflects the last token. The flags make it worse. OtherActivities can hold both codes, and a flag is set only when its code is present. So a flag set by an earlier token is never cleared, and a later drill inherits it. I could clear the flags at the top of each pass, but that still leaves the single shared object. Creating a new MockDrill inside the loop fixes both problems. It also means an empty OtherActivities leaves both flags unset, so the comment should say that.

A test should add one drill with first aid and one with search and rescue. It should check that the rows pair as ("FA", null) and (null, "SR"). It should then open the second row for editing and confirm it shows that drill's own date. Finally, an update should store "SR" as that drill's OtherActivities.